The level-seal copy-scene enter panel fills its reward grids using counters called num, num0 and num1. These names say nothing about what is being counted. In the grid that has two parts, it is easy to mix up which counter belongs to which grid. Both the descriptive comments and the later calls that hide unused children depend on these counters, so a reader has to trace the loop to follow the logic. The counters should have names that say what they count. Behaviour must stay exactly as it is: the same slots skipped, the same children reused and the same children hidden.

Two methods in LevelSealCopySceneEnterPanelLogic use a running counter to place reward items into UI grids. The first walks vData.RewardIDList and skips entries equal to -1. For every other entry it calls GetOrCreateGo with the counter on m_CopySceneGrid and then increments the counter. Afterwards SetChildActiveFalse hides every child from that count onward, and the grid repositions. The second walks LevelSealCS.ShowItemList and sends indices below 6 to m_Grid1 and the rest to m_Grid2. Each grid has its own counter, num0 and num1, and each gets its own SetChildActiveFalse call. The logic is correct. The problem is that the names carry no meaning. This matters most with num0 and num1, where one of them could be paired with the wrong grid's transform without anything looking wrong.

The fix is a plain rename. The single counter becomes rewardCount, and the pair becomes grid1Count and grid2Count, so each name matches the grid field it indexes. I could instead merge the two grid counters into an array, or pull the "get or create, then hide the rest" pattern into a helper. I won't: either would change the structure and add risk for what is only a readability problem. A rename keeps every branch, bound and call the same. Similar num-style locals are being renamed in other classes at the same time, so this also fits that cleanup.

The edge cases are the ones the loops already handle, and I'm keeping them as they are. A -1 entry must not advance any counter. The split uses i < 6 on the list index, not on the grid position. That means skipped slots in the first six still don't spill into grid 2, and grid 2's count starts from zero regardless of how many items went to grid 1. Each rename must cover every use of the name in its method: the GetOrCreateGo argument, the increment, and the final SetChildActiveFalse. A missed reference would not compile, which helps. A swapped grid1Count/grid2Count would compile, though, so I'll check each if/else branch against its transform by hand. The existing comments describe the behaviour rather than the variable names, so they can stay as they are.

A test should pin the observable result. With reward IDs such as [5, -1, 7], two children are active in m_CopySceneGrid and any extra children are inactive. With a show list of eight items where one of the first six is -1, grid 1 gets five active children and grid 2 gets two. The same inputs should give the same active-child counts before and after the rename.